When frequency-hopping parameters are uploaded, the result message is wrong. An upload that stops at a half-filled row can still report "Set Successful!". An upload that finishes every row can report nothing at all. Users need to see success only when every row actually went through. Otherwise they should get the "Please input parameters!" prompt.

Right now, in the rbHopping branch, the loop over Rows skips rows whose Freq is empty and sends the complete ones. It stops at the first row that has a Freq but a blank field. Only at that point does it set a message. That message depends on whether rows[0].ID is empty, not on the row that stopped the loop. So a stop on row 3 with row 0 filled says "Set Successful!". A loop that runs to the end without stopping sets no message at all. The message is decided in the wrong place and from the wrong row.

My fix is to move the loop counter `row` out of the for statement so it is still readable after the loop. At the stopping point I always set ErrorDeal.Error2 to "Please input parameters!". After the loop, I report success only if `row == Rows`, which means the loop ran out rather than hitting a break. I still need to check the other break inside the loop, which comes before this comment. If that break also fires, it leaves `row` below Rows, so success is not reported there either. That is probably right, but it deserves a look.

A test should pin down three cases. All rows filled should give success. An incomplete row after a filled row 0 should give the error and not success. Blank rows in between should still count as success.